The handler that wires up clicks in the shown validation protocol sits in the main window's startup code, apart from the code that opens the validation window and loads the protocol. Move it next to that code so the validation-window behaviour can be read and maintained in one place.

Today, when a validation protocol is shown, the code in this file navigates `_validationWindow.WebBrowser` to the HTML file. The `WebBrowser_Navigated` handler lives in another part of the partial `MainWindow` class, next to window loading and `ExitFrame`. That handler takes the loaded document as `IHTMLDocument2`, casts it to `HTMLDocumentEvents2_Event`, and attaches `ClickEventHandler` to `onclick` so that a click jumps to the OZ. The subscription is only meaningful together with the navigation code here, so the split makes the flow hard to follow.

I will move the method unchanged into this file, right after the navigation code, and write its summary in German like its neighbours. The `System.Windows.Navigation` and `mshtml` usings come here and leave the old file, which no longer needs them. Behaviour must not change. The fields `_validationWindowDocument`, `_validationWindowDocumentEvent` and `_validationWindowDocumentClickEventHandler` are probably declared elsewhere in the partial class and stay where they are. A test should confirm that, after the protocol loads, clicking an OZ in it still selects that position. It should also confirm that a document which is not an `IHTMLDocument2` is skipped without error.